When a controller disconnects while the game is already paused (for example from the pause menu) and then reconnects, the game unpauses. Reconnecting should put the game back in whatever pause state it had before the pad dropped. It should not always resume play.

When a pad disconnects, ConnectControllerService shows the ConnectControllerScreen and sets ComponentManagerService.Instance.IsPaused to true. When the pad comes back, it removes the screen and sets IsPaused to false unconditionally. That wipes out a pause the player chose before the disconnect, such as the pause menu. So I need to remember the pause state at the moment the screen appears and restore it on reconnect. A simple bool field captured just before forcing IsPaused true does it. That is simpler than counting pause owners, and it only ever runs inside the same show/hide pair that _isConnectControllerScreenVisible already guards.

The edge case is a disconnect that happens while the screen is already visible. The visibility guard keeps the saved value from being overwritten with true. A test should pause the manager first, drop the pad, press A on player two to reconnect, and then assert that the top screen is back to AttractScreen and IsPaused is still true. The existing check that an unpaused game resumes unpaused should keep passing.